The command host that drives the app for tests and scripted jobs cannot reach two things that real screens rely on. Rows of a plain ListView never show up in the page listing and cannot be tapped, so nothing can pick an item from such a list. A SearchBar is also left out of the listing, and "enter" on it replies "not an entry". That blocks end-to-end jobs that log in, open a screen, search and choose a row. The host should list search boxes and list rows, let a row be tapped by number or by its text, and let Enter run a search.

Today the "enter" command resolves a field and only handles an Entry. It calls SendCompleted and otherwise returns "not an entry". Collect walks the logical children of the page, and the description switch knows Entry, Editor, Button, Picker and some other types, but nothing covers SearchBar. A ListView's cells are not its logical children in the way Collect walks, so rows never get a number. The tap switch has no case for a cell either. That is why a job cannot search and then choose a row the way a user does.

For enter, I resolve the field once into a local variable and then branch. An Entry still gets SendCompleted. A SearchBar goes through ISearchBarController.OnSearchButtonPressed, which raises SearchButtonPressed and runs SearchCommand the same way the keyboard's search key does. Anything else keeps the "not an entry" reply. The description gets a SearchBar case in the Entry style, with the placeholder name, the text in quotes and the usual state suffix, so a script can see and find it. The help text for enter and tap needs updating so it says that enter fires the search key in a search box and that tap also accepts a list row's text.

For rows, I walk lvList.TemplatedItems right after collecting the ListView and add each Cell, then collect inside it so labels in a ViewCell also get listed. I limit this to lists where IsGroupingEnabled is false. With grouping on, TemplatedItems holds group structures rather than a flat list of cells, and the index I pass to tapping would not mean the same thing. I can't simply set SelectedItem, because some screens react to ItemTapped, and SelectionMode may forbid selection. So tapping a Cell whose Parent is a ListView calls lvList.NotifyRowTapped with the cell's index in TemplatedItems, the same path a real tap takes. This case need not come before the general View handling, since a Cell is not a View. The existing case order already puts it there.

A row is described as "Row", followed by its text in quotes if TextOf finds any, then " [selected]" when the list's SelectedItem equals the cell's BindingContext, then " [disabled]" when the cell is not enabled. Equals rather than reference comparison matches how the list compares items, and the null check on SelectedItem avoids a crash. One open point still needs a look: whether TextOf already handles a Cell, for example a TextCell's Text or the labels of a ViewCell. Tapping a row by its text depends on that. Another: cells are only realized once TemplatedItems has been built, so a list that is still loading may show no rows yet.

The tests for this are job tests. They should log in, open a screen, type into and enter a search box, find a row by the text of its labels, tap it, and check the row shows as [selected] and the screen moves on. Every command must come back without "error:". Log Out at the end must bring back the logon page.